Deleting a certified voucher (VDCash, and likewise VDVoucher, VDBank and VDBalanceDoc) is refused with Err_DeleteCertifiedDoc. By then, though, the delete has already cleared IDSourceDoc on the voucher's rows that point back at itself. A refused delete should leave the voucher and its rows exactly as they were, so data isn't quietly altered on failure.

Today ISAFObject_Delete in VDCash does its work in this order: collect the other source documents, run the UPDATE that sets IDSourceDoc to NULL on this voucher's self-referencing VDVoucherRow rows, call OnDelete, then call mData.Delete. OnDelete can raise for a certified voucher or for one used on a VDBalanceDoc. Because the UPDATE has already executed by that point, a refused delete still leaves the self-references wiped. The fix is to call OnDelete right after the collection loop, before the UPDATE. Collecting earlier is harmless because it only reads. I'm moving the check instead of trying to restore the rows afterward because that is simpler and needs no compensating write. The same ordering exists in VDVoucher, VDBank and VDBalanceDoc, so each gets the same reorder, and VDBank and VDBalanceDoc get a matching summary comment.

The test should give a certified voucher a row with IDSourceDoc equal to its own ID. For each of the four kinds, it should assert that Delete throws Err_DeleteCertifiedDoc and that the row still names the voucher.